In several BLL methods, locals are named with meaningless numbered or throwaway names like bll1, bll2, bll3, models2, models3, and kk. When a method holds several business-logic objects at once, these names make it hard to tell which table or entity each one touches. That slows review and invites mix-ups, such as calling AddRange on the wrong object. The request is to give these locals descriptive names that reflect the entity or table they handle. Behaviour must not change at all: same queries, same order, same success and failure paths.

In the task-creation path of this operation BLL, three business objects are created in a row: an HdVdHarCorrectionBLL, a TMOSCenteringCorrBLL and a PointNameResetSettingBLL, named bll1, bll2 and bll3. Each one lists its template rows with TaskId == -1 into models, models2 or models3, retags them with task.ID, and adds them back. Further down, in the MultiStFxdMs branch, another bll1 holds a TaskInstrumentBLL that reads station IDs into Sts and returns early if Select fails. Reusing bll1 for two unrelated types in one file is exactly the confusion I want to remove.

The fix is a pure rename. Each variable gets a name from its type or its contents: hdVdHarCorrectionBLL with hdVdHarCorrections, centeringCorrBLL with centeringCorrs, pointNameResetSettingBLL with pointNameResetSettings, and taskInstrumentBLL. I considered folding the three copy-the-template blocks into one generic helper, since they are structurally identical. But that changes the code's shape, and I would need to confirm the BLL classes share a common base with List and AddRange signatures I can rely on. A rename alone carries no behavioural risk, so I am keeping this step narrow.

A few things must stay exactly as they are. The MsgBroadCast initializer on the TaskInstrumentBLL stays. The out Sts argument and the early return stay. The -1 template rows are still left in the database. The new names must not shadow anything in the enclosing scope. Since bll is still used just above for bll.Add(newModel), I only touch the numbered ones. The same cleanup applies in the other files: kk becomes instrument in the API instrument lookup, and bll0 through bll8 in the cycle-reorganising routine get names tied to their table, for example quasiSteadyCycBLL for TMOS_cycquasisteady. There I need to match each TableName carefully so nothing gets swapped.

Because nothing functional changes, tests only need to confirm that behaviour is unchanged. After creating a task, each of the three tables should hold copies of the -1 rows carrying the new task ID, and the -1 rows should still exist. For the multi-station fixed case, a failed station Select should still leave every instrument untouched. A successful build is the main check for a missed rename.